In the database update code that loads the client-specific report assembly, the loaded assembly sits in a variable called `file`. Next to the string paths around it, this reads as though it were a path. Renaming it makes the method easier to follow, and behaviour must not change.

The method picks `clientSpecificFile`, the path whose third dot-separated segment matches `SharedUtil.ClientName`. It loads that path with `Assembly.LoadFile` and stores the result in `file`. That value is then passed to `EnumerateReportTypes` to create the `XtraReport` instances, and later to `DumpClientAssets`. Because `clientSpecificFile`, `files` and the `Path.GetFileName` calls all deal with strings, a name like `file` invites the wrong reading: it looks like another path when it is really an `Assembly`.

I'll rename it to `reportAssembly` and update both places that use it. Both are inside the same `if` block, so the change stays local and touches no signatures. I'm not adding a comment or changing the type, because a clear name is enough. The `else` branch probably doesn't use the variable, but I'll confirm that before renaming. No new test is needed. A successful build and the existing report-loading behaviour staying the same cover it.